A SEM tile layer's channel count does not follow the tile set's acquisition settings. When quads are enabled or disabled, the layer should show one channel per enabled quad, and at least one channel, so the viewer matches what the tile set acquires.

Today the parameters synchronizer only holds the layers manager and can push a snapshot into Maps through SendSnapshotToMaps. Nothing sets a tile layer's NumberOfChannels from the SEM acquisition parameters, so the layer keeps whatever count it had. I want a RefreshChannels operation on the synchronizer interface that takes the ITileLayer and the SemAcquisitionParameters. It counts the quads in VsAcquisitionParameters that are Enabled and writes that count to NumberOfChannels. Putting it on the synchronizer keeps the panels from writing layer properties themselves, and the interface lets callers use it without knowing the implementation.

For edge cases, a null layer or null parameters should do nothing. If no quad is enabled, the count is clamped to 1 with Math.Max, because a layer with zero channels probably makes no sense to the viewer. I assume VsAcquisitionParameters and its Quads are never null; that needs a check. Callers, probably the tile-set panels that react to the Quads change, still have to call this, and I should confirm that they do. Tests should cover three cases: no quads enabled gives 1, a mix of quads gives the enabled count, and null arguments leave the layer unchanged.